I can't wrap an existing native audio sample in an AudioSample, and there's no typed way to copy a generic MediaSample as an audio sample. Callers holding a native pointer or a MediaSample need both. The typed copy should give null when the sample isn't audio, so callers don't cast by hand.

Today AudioSample has no constructor that takes a native CAudioSample pointer. The AudioSampleBase and MediaSample layers are getting protected constructors that store the pointer and pass it up as a CMediaSample. So I'll add a public unsafe AudioSample(CAudioSample*) constructor that chains to the base and takes over the caller's reference, the same way VideoSample and SubtitleSample do. I'll also add a static Clone(MediaSample) that calls the virtual Clone and uses "as AudioSample". That way a sample of another kind yields null instead of throwing.

I'm relying on the typed subclasses overriding Clone, because the base Clone reads mediaSample and builds its wrapper through Create. That still needs checking for AudioSample. Tests should pin down that AudioSample.Clone on a subtitle sample returns null, and that a clone shares the native sample and outlives its source without leaking.